When `AddUpdate(rosterID, traxid, status)` is called on a roster table that already holds rows, it can update the wrong roster: whatever row happens to be first. It should update the roster with the given rosterID, or add a new one when none exists.

`AddUpdate` calls `FillByPk(rosterID)` and then takes `this[0]` whenever the table has any rows. Per the doc comment, `FillByPk` does not clear the table. So when rows are already loaded, `this[0]` is an earlier row rather than the one just fetched. That earlier row then gets overwritten. Worse, if the fetch finds nothing but earlier rows exist, the code still goes down the update path instead of creating a new roster.

I'll record the row count before the fill. I'll treat the roster as found only if the count grew, and then take the row at the old count, which is the first row the fill appended. I'm avoiding clearing the table first because that would throw away rows the caller may still hold. I'm also not scanning all rows for the key, because the fill's own result is the authority here.

One thing still needs a look: whether `FillByPk` could ever refresh an existing row with the same key in place, without appending. In that case the count wouldn't grow and the code would wrongly add a new row. I'll update the doc comment to match.

A test should preload unrelated rows, then call `AddUpdate` with an existing ID and with a missing ID. It should check that only the matching roster changes and that a missing ID leads to a new row.